The map-distance helper on Tool is spelled LoginDis, a typo for "logic distance". The name misleads anyone reading distance checks, since they seem to involve logins. Rename it to LogicDis everywhere it is used, tests included, with no change in behaviour.

In BuildBase, picking an engineer works like this. It finds the free Engineer students, orders them by Tool.LoginDis to this building, and prefers one on the same side. If none is free there, it falls back to an other-side engineer closer than 30. The helper measures distance along the map. The tests check it gives 5 for 3 and -2, and it ignores y and z between vectors. But the name reads like a typo of "Logic", and anyone new stumbles on it. I'll rename the helper itself to LogicDis and update every caller, not add a forwarding alias that keeps the odd name alive.

Because the method goes away under its old name, every call site must change with it. That covers enemy and student states, bullets, trains, the station window and RuleTests. Other callers probably still need a sweep, since any one missed will fail to compile. The existing RuleTests assertion already pins the values, so it only needs the new name. Thresholds and ordering here stay untouched.